The player's step and jump sounds are requested on every frame whenever a FirstPersonController exists, even while the player is standing still. Footsteps should play only while the player is moving, and the jump sound only when Jump is pressed.

In HPPlayer.Update, both PlaySound calls, "Step" with _stepSounds and "Jump" with _jumpSounds, are guarded only by _FPC. So once a FirstPersonController is found, both sounds are requested every frame regardless of input. Both are requested every frame, so the audio service gets asked for them constantly, and an idle player probably hears steps and a jump. The intent is not yet stated in the comment. I'll keep the _FPC check and add input conditions read through CnControls.CnInputManager: steps when the "Horizontal" or "Vertical" axis is non-zero, and the jump only on GetButtonDown("Jump"). I'll use GetButtonDown rather than GetButton so a held key triggers once. I'll also update the comment.

Diagonal movement, where both axes are non-zero, still only asks for "Step" once per frame. The sound test needs to pin down the new behaviour. With a Player holding a FirstPersonController and no input, the service's sound_sources should stay empty after a step. After setting "Vertical" to 1, pressing "Jump" and stepping again, the "Step" and "Jump" entries should hold the step and jump clips.